The check-in service's tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. First: when the company uses name format 1, the registration should store the guest name as "Last, First", built from the reservation's name parts. Second: a request from another source should still go through when the room already has a position from another stay that ends on the arrival morning. Third: a walk-in should get no block alert, and a second walk-in guest should be able to share the first guest's room. The second guest's registration must keep the room, and the sharer's guest line must point to the sharer's own registration. Each of these needs a test.

fnFoCheckin is tested through the Request(db) helper on a fresh database from NewDb, and the existing tests already expect the first registration of the day to be 501. The three behaviours I want to cover fit that setup. Each one needs a small change to the seeded data and, in some cases, a different request source. They touch areas I'd rather not leave to manual checks: how the name is formatted, how a request meets an existing room position, and how walk-ins share a room.

For the name format, I set D_IND = 1 on MST_COMPANY. I give the reservation a free-text GUEST1_NM of 'ANIL RAO' and separate parts, C2_N1 'Anil' and C2_N2 'Rao'. Using different casing is deliberate. If check-in just copied GUEST1_NM, the stored value would be 'ANIL RAO'. Only a build from the parts gives "Rao, Anil". I trim the stored value because the column may be fixed-width.

For the other-source case, I insert an FO_ROOM_POS row for today on room 201. It has STATUS_IND 'R', START_TM '00.00', END_TM '11.00' and REG_BLOCK_NO 90, so it belongs to a different stay that is over by the late morning. With REQFRM set to "CG", the check-in should still return RETVAL 1 and REGNO 501. That pins down that a position ending before arrival is not treated as a clash. The opposite risk is that such a position blocks the room outright, which would probably show up as a refusal.

The walk-in test does two things, which is why it runs two requests. I place the same kind of position on tomorrow's date, which would probably trigger a block alert for an ordinary request. With REQFRM "WC" and GSTID "5002", the second guest checks in first and must still get 501. Then a second "WC" request with SHARER "Y", one room and two pax checks in the first guest. I assert that FO_ROOM for room 201 still carries REG_NO 501, so the sharer does not take the room over. I also assert that the FO_RESERVE_DET line for G_ID '5001' has A_NO equal to the new REGNO, so the sharer's guest line links to the sharer's own registration and not to the room holder's.

I am not asserting any exact wording for alerts or refusals here; the existing Checkin_Refusals test covers refusals. The night-posting tests are being extended alongside this to cover the day's complimentary amenity. If any of these new tests fail, I will look at the check-in code paths for name formatting, position overlap and sharer handling before I touch the expectations.